In this control's status-building method, the output lines get stored through a second local variable, obj, that only points back at verifStatus. This extra name makes a reader wonder whether a copy or some other object is involved. The assignment should go directly to verifStatus, and the produced result should stay the same.

The method fills a SharedCommon.VerifStatus named verifStatus with UidDossier, UidRecord and Errors. It then declares obj of the same type, initialised to verifStatus. It builds the single fixed-width line into outputLines and sets obj.Data before returning verifStatus through Task.FromResult. Whether the status is a class or a struct determines whether obj aliases verifStatus or copies it, and that matters. If it is a class, as the return of verifStatus with its Data set implies, obj is only a second name. If it were a struct, Data would land on a copy and never be returned. I still need to check the type's declaration to settle that. Either way, writing to verifStatus.Data directly is what the method intends.

So I drop the obj local and set verifStatus.Data = outputLines. The line format and its comment stay as they are. A test should build a record, call the method, and check that the returned status carries the uids, the errors, and a Data list with exactly the one expected line.